Importing an operation's spatial records aborts on the first bad point. Any exception inside the per-point loop escapes to the outer handler, and the remaining points are lost. I want a bad point to be skipped and counted as invalid so the import continues. Separately, a column named exactly "vr" should not end up with an empty name.

Right now the foreach over op.GetSpatialRecords.Invoke() has no protection of its own. If one record throws while its values are read and converted, for example a missing representation or a bad cast, control jumps to the outer catch(Exception) and the whole operation stops. The code already keeps _qtPtsInvalidos as a count of rejected points. The narrowest fix is to wrap each iteration's body in its own try/catch that increments that counter and moves to the next point. Wrapping the entire loop wouldn't help, because it would still stop on the first failure. The cancellation check stays inside the try. It only sets _e.Cancel and doesn't throw, so it still works. The outer catch still handles failures in getting the records themselves. A test should feed a record that throws in the middle of a set and check that the later points still reach _L and that _qtPtsInvalidos goes up by one.

The column cleanup has a related edge case. After the Regex strip, NOMECOLUNA.StartsWith("vr") followed by Substring(2) turns a column named exactly "vr" into an empty string. I'm requiring Length > 2 before stripping, so "vr" keeps its name. A test should confirm that "vr" stays "vr" and that something like "vrRate" still becomes "Rate".